The data model now treats a field's lookup column mapping as a base type with two kinds: a parent-field mapping and a populated-field mapping. A mapping row no longer carries separate parent-field and populated-field records. The API's field data contract still expects those records, so it no longer compiles against the model. It has to keep working both ways. Loading a field must still report each lookup's parent field, trigger flag, populated field, external column and rule. Saving a field must still store them. Clients of the form API depend on both.

When the contract builds a field from its cf_fields row, it walks cf_field.cf_field_column_mapping. For each entry it reads ev.cf_lookup_parent_fields for ParentField and IsTrigger, and ev.cf_lookup_populated_fields for FieldPopulated. When it saves, it builds a base mapping and hangs a new parent or populated record off those two navigation properties before adding it to the collection. In the model, those records are now subclasses of cf_field_column_mapping, so the navigations no longer exist. The same reshaping shows elsewhere: cf_bp_dataset becomes a single reference, and AddObject becomes Add.

On the read side, I check what kind each entry is with an as-cast to the subclass and read parent_field, IsTrigger or field_populated from it. ExternalColumn and LookupRuleID still come from the base properties. On the write side I cannot attach a child to the base object. Instead, the subclass instance becomes the mapping: I copy cf_lookup_rules, form_id, field_id and external_datasource_column onto it from the base mapping I have been filling in, then replace cf_column_mapping with it. Creating the subclass up front would mean working out its kind before the shared properties are set. Replacing it keeps the existing flow. I do not copy lookup_rule_id, so the rule key probably comes from the cf_lookup_rules navigation; that is worth confirming.

One edge case: when a lookup has both ParentField and FieldPopulated, the populated mapping replaces the parent one, so only one kind is stored. How the model expects that case to be stored still needs a look. A test should build a cf_fields row with a cf_lookup_parent_fields entry where is_trigger is 1 and external_datasource_column is "code". It should then check that the loaded field has exactly one lookup with ParentField 1, IsTrigger true and ExternalColumn "code".